DefaultExportFormat on UserOptions is split across two partial-class files: a read-only getter in one and a write-only setter in another. Callers can't read and write the option as one property, which makes binding and round-tripping awkward. Make it a single read/write property.

Right now this file declares DefaultExportFormat as ReadOnly. The getter records ControlName in ControlHash and returns the stored text converted with CInt and cast to OrderFormatEnum, with a default of 1. A separate partial file declares a WriteOnly DefaultExportFormat that saves CStr(CInt(Value)) with the site, station and user IDs. Two declarations of one property in separate partial files is awkward. Code that wants both directions, such as an options form that reads the value and then saves it back, can't treat them as one property. I'm merging them here and not the other way because this file already owns the getter and its comments about the conversion.

The plan is to change this one to a plain Property and move the setter in unchanged. The setter's type is TFOrderIO.OrderFormatEnum while the getter returns OrderFormatEnum; these probably resolve to the same type through an import, but that still needs a look. The WriteOnly declaration in the other file has to go, along with the read-only doc comment here. Related properties (PGPEncryptionKey, TiberonInterfaceEnabled, SignatureDeviceIsCom) are getting the same treatment. A test should pin down the round trip: assigning value 2 stores "2", and reading it back gives the same enum.